Operation codes in the Photon operation classes come from two separate enums, OPCode and GameOPCode, with inconsistent naming such as AquireExceptionExchangeDataRequest next to AcceptFriend or Login. Each request/response pair's Code should come from one shared source of operation codes with a uniform naming scheme, so there is one place to look up or add an operation.

Today each operation class overrides Code and casts an enum member to byte. The exception-exchange request and response classes use OPCode.AquireExceptionExchangeDataRequest and OPCode.BuyExceptionExchangeRequest. Other classes use members like OPCode.AcceptFriend, while the login, mail and leader-list classes use GameOPCode. With two enums and mixed suffixes it is easy to pick the wrong one or collide on values. I am moving every Code getter onto a single PhotonOperationCode enum whose members end in "Operation", e.g. AquireExceptionExchangeDataOperation. I keep the existing "Aquire" spelling so this stays a rename.

The Code value is what goes over the wire and probably what the server dispatches on. So each new member must cast to the same byte its old counterpart did, or client and server will disagree. A paired request and response, like the two AquireExceptionExchangeData classes, must still share one code. Every file that overrides Code needs the same switch, and the server-side dispatch probably needs a look too. A test should check, for each operation, that the new enum value equals the old byte and that paired request/response classes report identical codes.